The injected dependencies in ModelService have opaque names like mex and mey, and the same pattern runs through CrewService and AcquisitionService. Nobody reading TrimmedText or Balance can tell which one holds the options and which holds the economy settings. These fields should carry descriptive names, so the service reads plainly and is easier to review and maintain. Behaviour must stay exactly the same.

Today TrimmedText cuts trimmed text to mex.MaxTextChars. Balance looks up the charter rate in mey.CharterRatesPerHour and uses a null rate when the class has no entry. It then passes mey to Balancing.Check and keeps only the failed rules as "Rule: Detail". Elsewhere in ModelService, mev is the db-context factory and mew holds the Aliases. The names say nothing about what each one is, which is the whole problem. Renaming to _options, _economy, _saveFactory and _catalog makes each use self-describing. The underscore-prefixed field style matches what the sibling services are adopting (_crewOptions, _pilots, _fleetOptions). A local alias or a comment would leave the bad names in the declarations, so a rename is the better fix.

This is a pure rename, so every reference in every partial part of ModelService has to move together, including the field declarations and constructor assignments. Those probably live in another part of the class, and I still need to check them. Any leftover reference would fail to compile rather than misbehave, which makes this fairly safe to do by hand or with a refactor tool. Existing tests should pass unchanged. Worth pinning down: TrimmedText still returns null for whitespace-only input, and Balance still yields a null rate for an unmapped class.